The ridge regression code is hard to follow where it scales the training data. The locals passed by reference to the scaling helpers, after the means and the variances, are called `multiplier` and `varDivisor`. Those names suggest they hold a scale factor and a divisor. They probably hold per-column minimums and maximums. Anyone checking how features are normalised, or reusing these arrays later, is likely to misread them. The names should say what the arrays contain, with the same names at every call site. Scaling results and trained models must not change at all.

The class calls `Utils.scaleDataArr` in three places: the path that trains from a file when no model file exists yet, `initFromArr`, and the method that builds one `RidgeRegression` per hyperparameter. The third method also falls back to `Utils.scaleDataArrByFile` when in-memory scaling throws. Every call passes `Scale.Mean0STD1`, then `ref means, ref vars, ref multiplier, ref varDivisor`, then the bounds -1d and 1d. Those bounds look like a target range for min–max scaling. The last two output arrays are probably the column minimums and maximums that such scaling needs. The names `multiplier` and `varDivisor` hide that, and `varDivisor` could easily be taken for something derived from the variances.

I am changing names only. Renaming them `mins` and `maxs` keeps them in step with `means` and `vars` and says what the helper fills in. Before I commit to those names, I still need to look at the parameter order and meaning in the signatures of `scaleDataArr` and `scaleDataArrByFile`. If the third and fourth slots are not min and max in that order, the new names would mislead just as badly as the old ones. I could rename the helper's parameters, or have it return a small result object. That would touch every caller and change an interface, which goes beyond a readability fix. So I keep the signatures as they are and rename the locals at the call sites. This matches other unclear names being tidied in the same spirit, such as `data_gu` and `data_fl` becoming `fitted` and `observed`.

The one tricky spot is the hyperparameter method. There the four arrays are declared once, outside the try block, and are used by both the in-memory call and the file-based fallback in the catch block. Both uses have to be renamed together or the method will not compile. Each array is declared together with `means` and `vars` in a single statement, so the renamed names stay in that same statement. The ref arguments are still passed in the same positions, so nothing can bind to the wrong parameter.

Because behaviour should not change, the build itself catches most mistakes. A regression check should train on a fixed dataset through both `initFromArr` and the file-based path. It should confirm the coefficients and the scaled arrays match those produced before the rename. Ideally it also forces the fallback branch, so that `scaleDataArrByFile` is shown to still receive the same arrays.